The FQL query that fetches friends' profile pictures is sometimes built without its closing parenthesis. This happens when the last friend in the list hasn't installed the game, or when the list sizes differ. The request then fails and no friend images load. The query should always be well-formed.

The loop over data skips any entry whose level is -1 with a continue. For every other entry it appends the id followed by a comma. The ")" is appended only when i equals listId.Count - 1. So if that final index is skipped because the friend has no score, no ")" is ever added. The same happens if data is shorter than listId. The old comment even admits the query is only complete when the two lengths match. graphRequest then receives a malformed query ending in a comma.

I'd rather not keep the index check and patch around it, for example by searching for the last non-skipped index. Instead, every kept id gets a trailing comma. After the loop I trim trailing commas and close the parenthesis once. That no longer depends on which entry comes last or on listId at all. One edge case is when every entry is skipped. The query then probably ends in "()", which still needs a look against the start of the query. Tests should cover three cases: the last entry with level -1, data shorter than listId, and all entries valid.